The editor mishandles files opened from the command line. A plain path without quotes loses its first and last character, and a one-character argument crashes at startup. Only the quotes that the shell adds around a path with spaces should be dropped. Saving is also unreliable. The unsaved-changes prompt can stop appearing even though nothing was written, and after some saves it still appears. Both "modified" states should be cleared only once the file has really been written.

In Form1_Load, any non-empty Command() string has its first and last characters cut off on the assumption that it is a quoted path. An unquoted C:\doc.rtf therefore comes out as :\doc.rt, and a single-character argument makes Substring throw. I'll strip only when the string is longer than one character and both starts and ends with a double quote. Anything else goes to Apri unchanged. A lone quote character fails the length check, so it no longer throws. An empty string skips the strip and still reaches Apri as before.

Button16_Click sets boolModified to False before anything happens. When there is no current file it hands off to Button1_Click, and if that save dialog is cancelled the closing prompt is already silenced even though nothing was saved. Also, RichTextBoxPrintCtrl1.Modified is reset in only one branch of the Select, so saving in another format leaves the control marked dirty. I'll move both resets to after the Select, next to the title update, so they follow any format that is written. I need to check that no Case in that Select can exit without writing. The handler that sets currentFile from SaveFileDialog1.FileName should also clear boolModified along with Modified. Its cancel path still needs a look to confirm it returns before reaching that point. Tests should cover a quoted path, an unquoted path, a one-character argument and an empty argument. They should also check that a cancelled save-as still triggers the close prompt, and that saving in each format suppresses it.